The test helper that builds a fresh database runs the startup routines but never brings up the main window. Tests that read a person into the form's tabs or page through people therefore skip the real startup path. Every new test database should start up the way the program does, showing its first person.

Right now, after creating the tables and closing `con`, the helper always calls Load_INI, Open_DB, Open_Para and Grundwerte directly, and `Haupt` is never shown. The real program probably runs these steps from GalvaTor_Load, the main window's Load handler, and that handler also fills the form. So tests that assert on `Haupt` controls, such as `tx_10_Name` or `dgv_Kinder`, run against a form whose own startup never happened.

On the first call, while `Haupt` is not yet visible, I'll just call `Haupt.Show()` and let the Load handler do the startup. Load fires only once, so on later calls, when the window is already visible, I repeat the four steps myself. I then add `Blaettern_First` so each new database shows its first person, as the first start does. The new Person_Read tests should pin this down: several fresh databases in one run, each reading the right person and paging over all seven.